A few local variable names in the arrow-rain patching code don't match what they hold. The MethodInfo for ProjectileOverlapAttack.Start is called `myStart`, which reads like it belongs to the mod. The game object's name string in IsArrowRainProjectile is called `go`, which elsewhere stands for a GameObject. Rename both to say what they are, without changing behaviour, so the patch code is easier to read and review.

In the patch setup, `myStart` holds AccessTools.Method(typeof(ProjectileOverlapAttack), "Start"). It is passed to harmony.Patch with Postfix_ProjectileOverlapAttackStart and checked for null in the log line. The "my" prefix hints at a method of ours, but it is the game's Start. The neighbouring variable for OnEnable is just `onEnable`, so `start` matches that pattern. In IsArrowRainProjectile, `go` holds attack.gameObject.name, a string. In this codebase `go` usually means a GameObject, for example `go.GetComponent<ProjectileController>()` in another file. Calling it `name` removes that confusion. The sibling files are getting the same kind of clean-up: `combo` becomes `layers` and `detectVel` becomes `pushForce`.

This is a rename only. The null-or-empty check, the ordinal IndexOf against ProjectileName, and the Harmony patch target stay exactly as they are. The log line's `target=` interpolation has to switch to the new name, or the build fails. Inside a static method, a local named `name` probably doesn't collide with anything, but I'll confirm it compiles cleanly. No test should be needed. A build, plus the patch-mount log still reporting target=True, is enough.